The project's event-argument namespace is called EventArgs, which collides with System.EventArgs and makes unqualified references ambiguous. The workflow email event is also raised under the wrong name. Rename the namespace to something unambiguous and raise the event by its declared name so the workflow email code builds.

Here, the workflow email handler builds a JalneVan.EventArgs.WorkflowEmailEventArgs, fills in IsLocal, RoutedItem, Cancel, EMail, EMailFrom and Subject, raises the event, and returns False if a handler sets Cancel. A namespace named EventArgs inside JalneVan shadows System.EventArgs, so code that means the framework type can resolve to the wrong one. I am renaming the namespace to FBEventArgs. That means updating every qualified reference and Imports statement: the SendMail overloads, the BaseBusiness delegate signatures, and the viewer code all need the same edit, and anything else still spelled JalneVan.EventArgs needs a look.

The RaiseEvent call targets FBEvent_Workflow_EMailEvent. That is probably the hidden backing field VB generates for an event declared as FBEvent_Workflow_EMail, and RaiseEvent needs the event name itself, so I will use FBEvent_Workflow_EMail. A test should show that a handler on that event receives the populated arguments and that setting Cancel makes the method return False.